The generated `NewWith...` factory methods on `ChartBundleJoinChart`, and their counterparts on other entities, store the result of `New(...)` in a throwaway local and then return it. This is noise, and it differs from entity to entity in the same layer. The factories should return the created object directly, with no change in behaviour.

Right now `NewWithChartID` and `NewWithChartBundleID` each build a `ParameterDictionary` with one preset key, pass it to `New`, assign the result to `obj`, and return `obj`. The local does nothing. The same shape appears elsewhere under other names: `newItem` in `User`, `record` in `FeedbackProvider`, `result` in `Enrollment`, and a `count` local in a count helper. I'm not going for a shared generic helper that takes a key name. These factories are thin and typed per entity, and a helper would hide the key strings behind another layer.

So I return the `New(...)` call, or the `Count()` call, directly in every one of them. The key names, "ChartID" and "ChartBundleID", stay exactly as they are. Nothing should change in behaviour, because the object is the same and no step happens in between. Existing tests over these factories should pass untouched. If anything needs pinning down, it is that each factory still presets only its own key. I'll keep the explanatory comments where they exist, such as the `FeedbackProvider` note about other required IDs.